The workshop tutorial overlay class is hard to read because every Unity, TextMeshPro, UI and System type is written with its full namespace. Field declarations, casts, the spotlight mesh code and the panel placement maths are all long and noisy, and the class's own nested Step type is written with the class name in front. I'd like the file tidied up so types are referred to by their short names, the way the rest of our Unity code reads. The tutorial's behaviour must not change at all. This is purely a readability cleanup.

The class builds the tutorial overlay. It finds the advice panel's children by name, lights up holes around target RectTransforms, picks a corner for the panel that overlaps the holes least, blocks pointer input outside the holes, and draws a dimmed grid with gold frames through a VertexHelper. Everything works. The problem is only how it reads: every reference is fully qualified. That covers UnityEngine.RectTransform, UnityEngine.Vector2, UnityEngine.Mathf, TMPro.TMP_Text, UnityEngine.UI.Button, System.Func and System.Collections.Generic.List, and the nested enum appears as WorkshopTutorialUI.Step inside its own class. The Mathf overlap sum in RepositionPanel and the four AddVert calls in Quad are the worst cases, because the namespace prefixes hide the actual arithmetic.

The fix is to put using directives at the top of the file for System, System.Collections.Generic, TMPro, UnityEngine and UnityEngine.UI, then shorten each reference. I prefer this to type aliases or to moving the class into a namespace. Aliases would add another layer of names, and moving the class would change its identity for other code and possibly for serialized references. Plain usings match normal Unity style and do not touch anything outside this file. Step needs no directive because a nested type is in scope inside its containing class.

The main risk is name ambiguity. System and UnityEngine both define Object and Random, so bare uses of those would fail to compile. This class does not use either by short name, so importing both namespaces is fine for now. Anyone who later adds one of them will need to qualify it. I also need to check that nothing in the project declares a global-namespace type called Rect, Button, Color or Camera. If one exists, a short name could bind to it instead of the Unity type, either silently or with a compile error. I have not confirmed this yet. The casts such as (RectTransform)_cells[0].transform and (RectTransform)_timer.parent must still resolve to UnityEngine.RectTransform.

Every other detail has to stay exactly as it is. That includes the Russian child names passed to Find, the padding of 9 in Highlight, the dim Color32(8, 7, 10, 206) and the gold Color32(205, 166, 100, 235). It also includes the 1-unit frame strips, the grown panel frame, the strict overlap comparison that keeps bottom-right on a tie, and the triangle winding in Quad. The Color parameters of Frame and Quad still take Color32 values through Unity's implicit conversion, because the types involved are the same. No other file needs to change, since the constructor signature only loses namespace prefixes and keeps the same types.

While making the edits I will also watch for line wrapping. Several expressions were split across lines only because of their length. Those can stay as they are, or become shorter, but the operators and operand order must not change. In particular, the Vector2.Max and Vector2.Min clamping in Highlight and the MinMaxRect argument order must stay as they are.

There is no new behaviour to test, so the main check is that the project compiles in Unity without ambiguity errors. After that, a quick run through the tutorial should confirm it behaves as before. The overlay should still start hidden. Each step should cut the same holes, the panel should land in the same corner, clicks inside holes should pass through while the panel and dimmed area still block them, and the Finish step should still relabel the next button. If there are existing edit-mode tests for BlocksPointer or DrawSpotlight, they should pass unchanged, with the same vertex counts for a single hole.